The main window exposes the zapret folder, the controller and the app settings to every page under the one-letter names F, C and S. Code in the pages reads like m.F.WriteList or m.C.StopSession, and a reader cannot tell what each letter stands for without opening the form. These should be readable names that say what they hold. The behaviour of the application must not change.

MainForm holds three public readonly fields, F for the ZapretFolder, C for the Controller and S for the AppSettings. It sets them in its constructor and hooks C.Log to its own Log. Each page keeps a reference m to the form and reaches through these letters constantly. In the lists page that means m.F.WriteList, m.F.ReadList, m.F.EnsureUserLists and m.F.Lists. Other pages use m.C.StopService and StartSession, m.S.Strategy and Save, and pass m.F to Updater, GameFilter, Ipset, Fakes, Diagnostics and Tester. Single letters save little typing and cost every reader a lookup. I rename the fields to Folder, Controller and Settings, which match their types and, for Folder and Settings, the constructor parameters. I keep them as fields and do not wrap them in properties or add accessor methods on the form, because the goal is naming and nothing else.

The name Controller matches its type name, and inside MainForm the constructor line Controller = new Controller(Folder) has to stay unambiguous. C# resolves this Color Color case, but I should still build and check it. This is a pure rename, so every reference across the pages must move together: the lists page, the settings page, the home page, diagnostics, the strategy tester, and probably other files too. The compiler catches any I miss. There is no new logic to test beyond a clean build. Saving and loading lists, switching strategy and running a test should behave exactly as before.